In the SA100 report's on-screen view, grouping warehouse 01 by product with the "name 2" option turned on does not give each product its title line followed by its name-2 line. Users need the second product name to appear under the right product.

The existing test drives the SA100 form through several orderings and checks the result with rows(). It never renders the screen view, so the path that builds DisplayEntity with IsSyohinMei2 set is untested. The exact cause still needs a look in the view-building code. Probably the SyohinMei2 rows are dropped, or they end up away from the SyohinTitle row they belong to, when the data is grouped by warehouse and product under KEI_HyoujiKatei1. I want to fix that code itself, not patch the output afterwards, so that print and screen stay in step.

To cover it, I extend the same test. I switch to KEI_HyoujiKatei1, set SokoCode to "01", pick SyohinCode as the grouping, clear the product filter left over from the earlier step so both A1 and B1 come back, and turn on IsSyohinMei2. Then I call ReportController.DisplayView on the form as a PelrinixReportViewFormBase. The assertion maps each DataKubun to a tag and requires exactly "A1/title A1/name2 B1/title B1/name2". That fixes the order, the pairing per product, and that no other row kind is present.